The client never receives the server's captcha state. Whether a captcha is required, and which of the settings' questions to ask, is never recorded. While a game is running, the main screen's Captcha button and its tooltip should follow the server's current state, so the player is asked the question the server picked.

Today this session-level captcha class only has an IsCaptchaRequired property with a private setter, and nothing from the server updates it. The server sends a captcha state message carrying a required flag and a question id. I register a handler for CAPTCHA_STATE in the response dispatcher that forwards the parsed message to a new Process method here. Process stores both values and adds a read-only QuestionId. That lets CaptchaTooltip look up the localized question through DataHelper.CaptchaData when it is shown, instead of receiving the id from somewhere else.

The main buttons have to change with the state. Process therefore calls TryRefreshMainButtons, but only when Game.Instance exists and the ScreenManager has a MainScreen. A message can arrive during loading or while another screen is up, and it must not touch a screen that isn't there. A test should deliver a required state and then a not-required state during a running game, and check that the Captcha button appears and disappears and that the tooltip shows the matching question.